In the multi-hit skill's damage code, the variable `dmg1` holds both the per-hit result for the plain hits and the final boosted hit. The name says nothing about that role. We want clearer naming here, consistent with the same cleanup in the sibling skills, without changing any damage numbers.

Right now the skill calls DamageCalc once with percent 100 and multiplies that by times-1, so all plain hits come out equal. It then calls DamageCalc again with 100+lastaddition for the final hit and adds that. Both results land in a variable called `dmg1`, which reads like "the first damage" and not "the damage of one hit". The sibling skill that treats lastaddition as the whole multiplier has the same shape, and it is getting the same rename. Keeping the two in step matters because readers compare them side by side.

Renaming `dmg1` to `hitDmg` is enough. I'm deliberately not splitting it into two variables, because the existing comments describe one result reused for the plain hits and then a final hit, and reusing one name fits that. The arithmetic, the arguments and the hard-coded false dodge passed to SkillDamage stay exactly as they are. Any existing test of the total damage for a given grade should still pass with identical values.